Test pickups built by the level scene helper don't get a pickup sound, so any pickup that plays its clip on collection has nothing to play and the test fails or misbehaves. Test-built pickups should carry a short silent clip. Every test that wires a pickup by hand should do the same.

Right now the generic pickup builder in LevelScene adds a Rigidbody2D, a Timeline, a trigger CircleCollider2D and the pickup component T. It wires only DestroyObj and then returns a PoolObject. PickupClip stays unset. The pickup probably plays that clip when collected, so test pickups need a clip just as the real prefabs do. I'll keep the pickup in a local variable so I can set both fields on it. A silent AudioClip of 4410 samples at 44100 Hz, mono and not streamed, is a tenth of a second and needs no asset.

Other tests already build that exact clip by hand, such as the gem clips in SpecialLevelTests. So I'll put it behind a public static Clip(name) helper on LevelScene and call it from every test. The pickups that PlayerTests and CampaignTests build by hand also need PickupClip set, or they will hit the same gap. A test should check that a pickup created through the helper has a non-null PickupClip, and that collecting it still runs through to the destroy path.